Under Mono, the designer loses track of which document is active. Clicking a document's tab shows that document, but the toolbox and model keep working with whichever document had focus before. Document tabs also show the full file path, which is too long to read. In addition, picking a token on the PDF preview highlights it but does not move the parser to that token, so Find and similar toolbox actions start from the wrong place. Clicking a tab should make its document the active one, tabs should show just the file name, and a selected token should become the parser's current token.

The preview panel calls model.Select(this) only from OnEnter. On Windows that works, but under Mono a click on the dock tab shows the panel without raising Enter, so the model never switches. The tab-strip click does make the panel visible, so I'll override OnVisibleChanged and call model.Select when Visible becomes true. I'll keep OnEnter for keyboard focus. The same override belongs in the other document panels. Both paths may now fire for one activation, so Select has to tolerate being called twice; that still needs a look. Text is the full path, so I'll set TabText to Path.GetFileName(fileName) and leave Text untouched.

SelectToken currently records selectedToken and notifies the model, but it leaves PdfParser.Token where it was. I'll assign PdfParser.Token when the index is non-negative. For index < 0 I'll leave the parser's token alone, because clearing the highlight shouldn't reset parsing. A test should click another document's tab through the strip's hit test and check that model.parser follows. A second test should click a token on the canvas and confirm the parser's Token is that token.